Several view-model getters that expose original configuration values carry casts that do nothing. These are the original first and second socket ports, the attempt count and the confirmation timeout. Each getter casts a configuration field to the type it already returns. The same clutter appears elsewhere in the view models. It makes the code harder to read, and it can hide a real narrowing conversion if a field's type ever changes. I want these redundant conversions gone, with behaviour left exactly as it is today.

Today OriginalFirstPort and OriginalSecondPort return SocketConfiguration[0].Port and SocketConfiguration[1].Port through an explicit (UInt16) cast. OriginalCountAttempts and OriginalConfirmationTimeout cast Attempt_Count and Ack_Tout to (byte). Each one falls back to a typed zero when ConfigProxyOrig is null. The cleanup only holds if Port is already UInt16 and Attempt_Count and Ack_Tout are already byte, so I need to confirm those field types in the configuration structures before I remove anything.

If a field turned out to be wider, say int, then dropping the cast would make the ternary's type int. That would no longer convert implicitly to the getter's return type, and the compiler would reject it. So the build itself confirms the assumption, and I can't silently change a value this way. I keep the (UInt16)0 and (byte)0 fallbacks. They fix the type of the conditional's else-branch and read clearly next to the property type, so removing them gains nothing. A wider rewrite, such as a helper that reads the Sims[m_SimNumber].GprsConfiguration path once, is tempting given how repetitive these getters are. I'll leave that for a separate change to keep this one purely mechanical.

The same kind of noise sits in sibling view models: double casts around 1 << i for the siren masks, an (int)(byte) index on channelNum, (byte) literals assigned to byte fields, a cast of ZoneType.Unused to ZoneType, and null as List<string> in a conditional. I'm tidying those together. No new behaviour needs a test. The existing checks that compare original against edited values, such as IsChangedFirstPort, should keep passing unchanged, and a clean build is the main signal.